Across the manipulation code, many methods store a value in a local variable such as `result`, `res`, `elem` or `caret`, and then return that variable on the next line. This adds noise. Those methods should return the expression directly, with no change in behaviour.

In the table paste code, `mkCaret` builds an `RSCaret` from the extended pointer and the suffix, puts it in `caret`, and returns it. The later method puts the output of `ResultHelper.createWithCaret` in `result` and returns that. Neither local is read anywhere else, so each one only repeats the expression. The same pattern runs through the other manipulation helpers too, such as grid column moves, insertion and expansion. I want one consistent style, so I'm folding each of these into a direct `return`.

I keep locals that are used more than once or that make a long call readable. For example, `caret` in the second method is passed to `createWithCaret`, so it stays. I don't reorder or merge any calls, so evaluation order and side effects stay the same. Nothing else has to change. The existing paste tests should still pass, and they should show that the caret position and the result are unchanged.